The field that holds the patient ID for the selected debt row is called `vSelectedDebtsSolder`. The name is unclear and does not say it stores the debtor's patient ID. Anyone who reads the debt-payment code has to work out what it means. Rename it so its purpose is obvious. Behaviour must not change.

Today the debt grid's selection handler stores two things: the selected row's `dette_patient` value in `vSelectedDebts` and its `id_Patient` value in `vSelectedDebtsSolder`. Later, the payment path subtracts the paid amount and clamps the result at zero. It then builds the UPDATE on the PATIENT table with `vSelectedDebtsSolder` in the WHERE clause. So the field really is the ID of the patient who owes the debt. "Solder" describes neither an ID nor a patient, which makes the update query harder to check. I'll rename it to `vSelectedDebtorID`. That matches the `vSelected…` prefix of its neighbour and says what it holds.

This is a pure rename. The -1 initial value, the cast from the cell, and the query text are unchanged. The field is private to this form, so probably no other file refers to it. I should still search the project for the old name so no stray use breaks the build. No new test is needed. A quick manual check that paying a selected debt still updates the right patient's `Dette_Patient` is enough.